The main window hardcodes the tablet ports 16569 and 16568 in several places: when it builds the connection handler, when it loads the saved manual tablet IP, and when the user enters a new manual IP. If these numbers get out of step with the port defaults the library settings use, desktop and tablet stop finding each other without any error. The window should take its ports from the single shared definition so the whole app agrees on them.

Right now MainWindow uses the literal 16569 as the send port and 16568 as the receive port when it constructs a ConnectionHandler for the non-dialog path. It also uses 16569 as the port of the IPEndPoint stored in Settings._manualTabletIP, in three places: the parsed address from connection_settings, the 192.168.0.1 fallback, and the address from the manual IP dialog. The broadcast port already comes from Settings._broadcastPort, so only these two numbers are scattered. I'm switching each of them to LibraryStorage.Settings.DEFAULT_SEND_PORT and DEFAULT_RECEIVE_PORT. I qualify the names fully because inside this class the bare name Settings seems to refer to a different, local settings class with fields like _manualTabletIP and _syncMode. I still need to confirm that those constants exist and hold 16569 and 16568, because that keeps today's behaviour exactly the same.

I'm not adding a per-window constant, and I'm not reading the ports from the preference document, since either would just create another copy that can drift. The manual endpoint pairs the address with the send port, not the receive port, and I'm keeping it that way. I also want to look for any other hardcoded 16569 or 16568 elsewhere in the project. A useful test would check that the manual endpoint built from a valid saved IP, from an invalid one, and from the dialog all use DEFAULT_SEND_PORT.